In the level editor, tapping a board cell does nothing editor-specific. The tap only selects, swaps or fires a bomb as in play. A designer needs a tap on a cell to apply the toolbar item in hand to that cell, so levels can be edited directly on the board.

OnDown in the control class handles a press. When the press lands on the same cell as the selected one, it checks the 0.5-second double-tap window to fire a bomb. Nothing tells the editor which cell was tapped. The editor now holds a Tool string and a command manager, so it needs that cell to apply the tool to. The natural hook is the point == from branch, because that is what a tap on a single cell is. There I call Core.EditorUtils.OnCellPressed(point), but only when Core.TechUtils is EditorUITechUtils. M3Core uses the same check before updating the editor, so ordinary play is unaffected.

I leave the bomb and selection logic as it is. The editor call simply runs after the selection and before the double-tap check. The doc comment must say that in editor mode a tap is also a press on the cell. OnCellPressed itself has to exist on M3EditorUtils, and I still need to check it. A test should confirm that a tap in editor mode reaches OnCellPressed with the right point. It should also confirm that a release on another cell, and any tap outside editor mode, does not reach it.